The game manager's level loading and death handling are hard to read because local variables are badly named. Every branch that loads a level prefab holds it in a variable called `ld` or `levelSprite`, though it is a prefab and not a sprite. The revive-offer limit is stored in a variable called `count`, a name also used for an unrelated stuck-level value elsewhere. The endless gold calculation uses a throwaway temporary and crams two statements onto one line. The aim is clearer names and layout with exactly the same behaviour, so that later work on revives and rewards is less error-prone.

Right now the level-start code has four branches, for special mode, boss campaign, event and normal campaign. Each one loads a GameObject with Resources.Load and instantiates it at the origin. The special branch calls the result `ld`, and the other three call it `levelSprite`. That is misleading, because these are level prefabs and nothing here deals with sprites. I'll name all four the same, `levelPrefab`. Each branch has its own scope, so the same name won't clash.

In the endless reward path, the gold is computed into `toGive` and then assigned to `goldMake`. That assignment sits on the same line as the start of the `if (ItemManager.vip > 3)` check. The VIP check is easy to miss when it's written like that. I'll assign the expression straight to `goldMake` and put the `if` on its own line. The formula stays as it is: 10 times GetWave() plus twice GetSumDown(GetWave() - 1), and then 100 times (GetWave() / 10) added when VIP is above 3. The comment above it still describes it correctly.

The campaign-loss path reads PlayerPrefs "LevelStuck" with a default of 1 into `count`, then compares it with GameManager.levelScene to decide whether to bump "TotalTurn". That value is a level number, not a count, so I'll call it `stuckLevel`.

The revive block is the one that matters most. A local `count` is set to 4 for VIP 12 and up, 3 for VIP 5 and up, and 2 otherwise. It gets one more when isCampaign is true and NameBossView.Instance.levelBossNow is non-zero. It is then compared with `countSave`, which has already been incremented, using `<=` for offering a revive and `==` for recording `dieByBossCampaign` on the last offer. With both `countSave` and `count` in the same conditions, it's easy to mix up which one is the limit. I'll rename it `reviveLimit` everywhere it's used, including the Debug.Log call, so the log still prints the same value. It is purely a rename. The `<=` and `==` comparisons, the levelScene != 0 and !isBossWorld guards, and the isShowReviveBoss check all stay exactly as they are.

I thought about going further. I could pull the VIP tiers into a helper, or move the four load-and-instantiate branches into one method that takes a resource path. Both are reasonable, but each changes the structure of the code and makes this change harder to check as behaviour-preserving. The tutorial early return in the campaign branch also sits between the checks and the load, so merging those branches needs more care than a rename. Renames only touch local variables, so no other file needs to change. That is still worth a quick compile to confirm.

There isn't much new behaviour to test, but a few things are worth pinning down. The endless gold at a known wave should still match the worked example in the comment, 70 at wave 5, plus 100 per full 10 waves when VIP is above 3. Revive offers should stay at 2, 3 and 4 across the VIP tiers, with one extra during a campaign boss. `dieByBossCampaign` should still be set only on the final allowed revive. The stuck-level counter should still increment "TotalTurn" only when the stored level equals the current one.